The menu test suite has nothing yet for the audio behaviours in the B7 area. The music toggle should respect the saved preference when a scene loads: the music source and any object tied to the toggle must be on by default and off when the saved game says music is disabled. The marching-music crash cues and the background ambience also fire on fixed schedules that nothing currently checks. I want tests that pin down both the saved-setting behaviour and those timings, so a refactor or a save-format change cannot silently break what players hear.

The scripts involved, SAveManager, MusicaOnOff, marchmusic and SonidoDeFondo, already decide when audio plays, but no test in this class exercises them. I need one test that builds a minimal scene through the existing Engine.Build/Con helpers. It should set up a GameController with SAveManager, a "Musica" AudioSource that starts playing as if playOnAwake were set, and a second object whose MusicaOnOff has esGameObject set to true. After one frame, a default save should leave the source playing and the object active. After Engine.Reset and Partida with musicaactiva set to false, a fresh build should leave the source stopped and the object inactive. I put the build in a small static helper so both runs set up the scene the same way.

For marchmusic I assign four AudioSources to crash, crash2, crash3 and crash4 and read each PlayCount at fixed points on the timeline. At 3.1 seconds nothing has played. After 0.2 seconds more, only crash has played once. One second later, crash3 and crash4 have also played once. After another 6.9 seconds the counts are 2, 0, 1, 2. That crash2 stays at zero is part of the current behaviour I am pinning. The exact firing times of the scripts still need checking so the checkpoints fall clearly between events and not on them.

SonidoDeFondo is harder because its first play is probably randomised. I attach it next to an AudioSource, give it a one-second clip made with AudioClip.Create, and first check that the clip is passed on to source.clip and that nothing has played yet. It must stay silent up to 14.8 seconds. Then I step frame by frame until the first play and require that time to fall between 15 and 30.1 seconds, so I don't depend on a particular random value. After that, running for just under that same delay must still show one play, and 0.2 seconds later there must be two. This checks that the repeat interval matches the first delay.

This adds only test code. Any other component on these objects that also reacts to musicaactiva still needs a look in case it changes the expected state.